When an assist axis element is exported with position setting turned off, the exporter still behaves as if position setting were on. This happens because the flag is not yet assigned when the exporter is chosen. Exports should honour the isSetPos value passed in, so that axes are not repositioned unexpectedly.

The base constructor calls switchExporter before any derived constructor body runs. GfcAssitAxisContext assigns bSetPos = isSetPos only in its own constructor body, so the exporter is always picked while bSetPos still holds its default. The existing comment says the context therefore always sees bSetPos as true, whatever isSetPos is. I could move selection out of the base constructor, but other contexts probably depend on it, and changing that is a wider risk. The smaller fix is to rebuild the exporter in the derived constructor once bSetPos is set.

I rebuild only when m_Exporter is non-null. A null means the base constructor's try block failed and has already reported and counted the error, and I don't want to report it twice. After the rebuild I reattach m_Property, because the new instance lacks the property that the base constructor attached. I also need to update the base comment. A test should construct the context with isSetPos false and confirm that the exporter it ends up with matches that setting.